The ECU variants file deserializer handles bad input poorly in three ways. Malformed JSON throws an exception instead of returning the usual "invalid JSON" validation error. A title made only of whitespace passes the emptiness check. Titles that differ only in surrounding spaces count as distinct even though they become the same name. A default entry without a symbol also makes the build of the defaults map throw. All of these should come back as validation errors or be tolerated, never crash the caller.

Today Deserialize passes the text straight to JsonConvert.DeserializeObject. Only a document that deserializes to null, such as a literal null, reaches the null check that builds the parsing error. Truncated or otherwise malformed text throws a JsonException out of the method. I will catch JsonException around the call and set jsonObject to null, so both cases share the existing error path. I catch only JsonException rather than every exception so that real faults still surface. The title check uses string.IsNullOrEmpty, so "   " is accepted. The uniqueness test compares raw titles, yet the VariantName is built from v.title.Trim(). That means "A" and "A " both pass and then collide. I will switch to IsNullOrWhiteSpace and trim before the Distinct count. Trimming is safe there because the earlier pass has already rejected null titles.

The defaults are turned into a dictionary with ToDictionary(d => d.symbol), which throws on a null key. A default with no symbol names no characteristic and is never read, so I will filter it out before building the map instead of reporting it. The sibling variants validator and EcuProfileSerializer need the same treatment so they stay consistent. Tests should pin down three things. Input "{variants:[" gives "Provided variants file contains invalid JSON". A variant whose only default lacks a symbol reaches the "No variant classifiers have been defined" error instead of throwing. Whitespace titles and titles that differ only by padding are rejected.